The consume-coin ranking panel crashes when the server returns a short ranking page. The last page, or an empty list, can have fewer than three entries, and when the player has a local rank the panel fails with an index-out-of-range error instead of showing anything. Opening the panel with an empty list also crashes while it works out the last rank value. The panel should handle ranking pages of any length, including empty ones, and still add the player's own row at the end of the last page. The level ranking panel has the same problem.

There are two places where the container adjusts the end of the last ranking page for the local player. In each, when the current page is the last one and the player has a rank (`_localRank != -1`, or after the `msg.myRank < 1` handling), it reads `msg.rankList[Count - 3]` and then `msg.rankList[Count - 2]` to check for a `RankType.RT_RANDOM_RANK` marker. If the marker is found, it overwrites the tail with a blank `RankData` separator followed by a row built from `LPCommon.headUrl`, the user number, `_localRank` and `_myRankValue`. Otherwise it appends a blank row and the player's row. The initial-data path also sets `_lastRankValue` from `dataLst[0].rankValue` with no check.

All of these indexes assume the list is long enough. With zero, one or two entries, `Count - 3` is negative and the list indexer throws. With an empty `dataLst`, the `_lastRankValue` line throws before anything is drawn. The fix is to put a count check in front of each lookup: `Count >= 3` before the `Count - 3` test and `Count >= 2` before the `Count - 2` test. For `_lastRankValue`, an empty list falls back to 1, the same value already used when the first entry's `rankValue` is 0.

I prefer these guards to an early return or a try/catch. The guards keep the existing branch order, so a short list simply ends up in the final else branch. That branch only appends, so it is valid at any length. The player's separator and own row still get added, which an early return would skip. With exactly two entries, the first check fails and the second reads index 0, which is in range. With zero or one entry, both checks fail and the append branch runs.

In the initial-data block, the rest of the method works on `dataLst`, but the last-page tail edit reaches into `msg.rankList`. I'm changing that block to index and append on `dataLst`, so the length checks and the edits refer to the same list the method already uses. Whether `dataLst` is the same object as `msg.rankList` or a copy still needs a look, because that decides whether anything else reading `msg.rankList` afterwards sees the player's row. The paging handler earlier in the file works directly on `msg.rankList`, so there I only add the guards. `LevelRankContainer` has the same tail logic, comparing against the literal 98, and it needs the same two guards.

A test should feed last-page responses with 0, 1, 2, 3 and more entries while the player has a local rank. Each case should complete without an exception. Lists with fewer than two entries should get a blank row plus the player's row appended. When the marker sits at `Count - 2` or `Count - 3`, the tail should be replaced as before. An empty initial list should leave `_lastRankValue` at 1.